When a new file appears in the watched folder, nothing reacts, because only changes, deletions and renames are handled. On Mono, the change events also carry a full path as the file name, so the file is misidentified. Creations should be picked up, and events should refer to the watched folder's file correctly.

Right now FsWatcher forwards Changed, Deleted and Renamed straight to their callbacks, and Error goes to the logger. Nothing is subscribed to Created, so a file dropped into the folder is probably missed until something later modifies it. There is an onFileCreated callback to hand it to. Mono's polling watcher sets the event's Name to the full path rather than a name relative to the folder. A handler that combines the directory with Name, or compares Name with an expected file name, will get it wrong.

For Created and Changed I'll build a fresh FileSystemEventArgs from directoryPath and Path.GetFileName(e.Name), keeping e.ChangeType. This yields the same FullPath and Name whether the runtime reports a relative or an absolute name. I'm not adjusting Deleted and Renamed here; RenamedEventArgs also carries an old name, so that needs its own look. The existing comment about each callback catching its own exceptions still applies to the new Created handler. A test should raise a create and a change in a temporary folder and check that the callback's Name is the bare file name and FullPath sits under directoryPath.